When a user inserts an air device and cancels partway, whether in the insert view or in the companion BelviLix add-on's add or installation step, InsertAirDevice still returns the selected variant's product code. Callers then treat the cancelled insert as completed. Separately, if anything throws during the insert, the temporary QPD database is left on disk, so these files pile up over time. A cancel should return null so callers can tell it apart from a real insert, and the temp database should be removed whether the insert succeeds, is cancelled or fails.

InsertAirDevice takes one of three paths. If BelviLix is loaded and there is no extract hood, it calls ProductToBelviLix. Otherwise, if showInsertView is set, it runs the insert-view branch. Failing both, it runs the last branch. All three then fall through to the same tail, which calls QPDManager.DeleteTempDatabase and returns GetSelectedVariantProductCodeAll(). ProductToBelviLix returns void. Its documented behaviour is that Cancel "stops silently": it only starts installation when AddProductToDataset verifies as Success, and it throws away the result of StartProductInstallation. The insert-view branch has no else for when its guarding condition fails, so that case also reaches the tail. Because of this, every cancel returns a product code. The inline comment already admits the other flaw: the delete is skipped when an exception is thrown.

I will make ProductToBelviLix return bool. It returns the verified installation result, or false when the add does not verify. InsertAirDevice then returns null when that bool is false. I will add an else to the insert-view condition that also returns null. I'm choosing early returns over a status flag checked at the tail because each cancel point is local and clear. This only works together with the second fix: the delete moves out of the tail into a finally block. That way the early returns, the normal return and the catch path all clean up. Copying the delete call in front of each return would have been the obvious alternative, and it is the kind of scattered cleanup that caused this bug. The method's doc comment and the ProductToBelviLix summary need updating to describe this.

The else branch of ProductToBelviLix, taken when MagiRevClient is not IApiAccess, now also has to return a value. I need to look at what it does today and pick the bool that fits. VerifyBelviLixApiResult probably reports non-cancel failures itself before returning false, so returning null afterwards should not hide an error. I'll confirm that. One edge case: DeleteTempDatabase now runs in finally, outside the catch. If it can throw, the exception escapes instead of reaching the message box. Before, on the success path, it was caught. I'll check whether it swallows IO errors.

Tests should pin down four things. A Cancel from AddProductToDataset returns null. A Cancel from StartProductInstallation returns null. A dismissed insert view returns null. Success still returns the product code. In every one of these cases, and when an exception is thrown mid-insert, the temp file named by QpdTempFileName must be gone afterwards.